The help manager crashes with a null-reference error when it is disposed, or when a help request arrives, before any help viewer has been launched. Creating the manager and then freeing it, or asking for help the first time, should simply work.

In THelpManager, fHelpLauncher is freed unconditionally in two places. One is the help handler for commands 1 and 8, which frees the previous launcher so only one viewer stays open. The other is Dispose, which kills any viewer still open. On the very first help request, and on a manager that never launched anything, the field is probably still null, so calling Free on it throws. Making both calls null-conditional keeps the "kill the old viewer" behaviour whenever a launcher exists, and does nothing otherwise. I prefer this to pre-creating a dummy launcher in the constructor, which would create a process object with nothing to run.

A test should construct a THelpManager, route OnHelp calls with command 1 and another command through Application, check that callHelp is cleared and the handler returns true, and then free the manager without an exception. I still need to check whether Free itself tolerates a null receiver elsewhere.